The go-to command (for example Item.GoTo) appears on the toolbar and in menus as an ordinary button, so there is nowhere to type or pick an item number. It should be a combo box: the user enters a number, or picks one of the recent names the box offers, and the matching object is found and selected in the list the main view shows. Without this, users have to search for an object by hand.

Today the code that builds the bar items turns every configured command into a BarButtonItem, and its click handler calls RunCommand with the command id. That looks the command up again and creates a fresh handler through CreateHandler on every click. This works for stateless commands but not for a GotoCommand. Its handler has to hold the combo box's list of recent names, and it needs the text the user entered, which a button cannot supply. So for commands whose handler type derives from GotoCommand, I build a BarEditItem around a RepositoryItemComboBox instead. I create the handler once, passing it that combo, register the item with the manager when there is one, and on EditValueChanged set the handler's Text and run it. To find the type without creating an instance, the configuration's Command needs a HandlerType property, and CreateHandler should use it. I check Handler for null before asking for HandlerType, since splitting a null string would throw.

Running a handler I already hold means splitting RunCommand. The id-based overload resolves and creates the handler, and a new overload taking an ExplorerCommand keeps the existing try block and the context-menu selection logic. The go-to box passes a null context menu, since a toolbar box has no control selection. EditValue may not be a string, in which case Text becomes null, and the command has to cope with that. The configuration test should now expect go-to handlers to have a constructor taking the combo. A UI test should confirm that typing a number and pressing Enter in the Item.GoTo box selects that item in the item master.